The support test suite breaks under Mono now that the add-in assembly holds more WPF-backed view models and windows. The check that every external command is listed can fail while just inspecting types. The version-info test runs without the setup that start-up normally does first. Both tests should pass again and still catch unlisted or missing commands.

The command check collects types from Application.Assembly.GetTypes(), falling back to the loadable ones from ReflectionTypeLoadException, because windows need WPF and Mono lacks it. It then filters them lazily with IExternalCommand.IsAssignableFrom(t) and !t.IsAbstract. Some types do load but hold WPF types, such as a view model, and asking IsAssignableFrom of them can throw TypeLoadException, which ends the whole test. I'll move the filter into a small IsCommand helper that treats a TypeLoadException as "not a command". Catching only that exception keeps other failures visible.

The danger is that a broad catch could quietly drop every type, leaving nothing and so making Except(commands) pass trivially. So I'll materialise the list and assert it contains a known command, SyraNex.cmdWriteSharedParameters. The existing checks stay: no unlisted command classes, and no listed name that fails to resolve. The commands list probably needs to include any new command, such as UpdateFamiliesCommand, and that still needs a look. Separately, VersionInfoViewModel.VersionInfo now also reads the licence holder, so that test first calls Application.LoadLicenseManager(), as start-up does. It keeps checking the version and copyright text.